Once the TrialPro ActiveX wrapper is sited on a form, its members should reach the live control. They should not throw InvalidActiveXStateException as if the control never attached. The editor, and anything subscribed to TrialLimitHasBeenReached, depends on those calls working after the control exists.

AttachInterfaces casts GetOcx() to TrialProActiveX._TrialPro and stores the result in ocx. If that cast fails, the exception is swallowed and ocx stays null, so every later member throws InvalidActiveXStateException. The wrapper should target the interop interface TrialPro___v1 instead. I can't tell from its name why it is spelled that way. I'd rather retype the field than cast to the new TrialPro coclass interface, because that one also carries __TrialPro_Event. The wrapper already manages its own sink field, and it only needs the method and property surface.

The field type, the cast, and the doc comment naming the interface all have to change together. Every member that calls through ocx still needs a look, to confirm TrialPro___v1 exposes the same names and signatures. Tests should pin down two things. Members throw before the control is created. After hosting, properties like InstallDate and TrialLimitReached work and the event reaches its subscriber.